The map screen's tests stop at loading the map. No test covers how the hardware back button behaves there. Back should close whatever dialog is open. When the gem store was opened from the character dialog, back should return to that dialog. With nothing open, back should ask whether to quit, and back on that prompt should dismiss it without quitting. When offline, the diamonds counter should show the no-internet dialog in place of the store. Closing that dialog must never quit the app. These paths are easy to break and players hit them constantly.

The existing map tests check that the map loads and that the level is not marked loaded. After that the back key and the offline store path are untested. The test harness already gives me what I need. MenuStart.Map brings up the map. MenuStart.Back sends a back press. MenuStart.Tap and MenuStart.Active work on scene paths. Dialogs expose IsOpened through MenuStart.Get. EngineHost records QuitRequested and any exceptions. So I can write these as plain facts in the map test class and need no new plumbing.

The first test walks the back stack. On a bare map, back should open DialogQuitApp and hide GUI/HUD/Navigation. A second back should close the quit dialog and bring navigation back. Next I cover the nested case. I tap Character, then tap a buy button that should open the gem store. Back should close only the store and leave GUI/DIALOGS/Character active, and a further back closes the character dialog. That mirrors the Exit-button path the new menu tests check for the Queen purchase, but here it goes through back. Then I loop over PowerUp, Collection, DailyTasks and Settings. For each one, back must restore navigation and leave none of those dialogs open. Last, with nothing open, I press back and tap ButtonQuitApp, and QuitRequested must flip to true. I also assert it was false before that, so a stray quit earlier would show up.

One edge case matters. The gem-store step assumes tapping Character1's buy opens the store on a default save. I am not sure that holds, because the character tests seed smiles and diamonds before buying. The IsOpened assertion right after the tap will tell me, and that check is what I need to confirm.

The second test sets Application.internetReachability to NotReachable and taps GUI/HUD/Diamonds. The gem store must stay closed and GUI/DIALOGS/NoInternetConnection must show. Back closes it. Then I open it again and tap its ButtonQuitApp. That button's name suggests it might quit the game, so I pin down that it only closes the dialog. QuitRequested must stay false and navigation must be active again. Both tests end by asserting EngineHost.Exceptions is empty, so a thrown error inside a dialog handler fails them even when the visible state looks right. Probably the reachability setting needs resetting between tests. I still need to look at whether the harness restores it.